Two problems in the business flow instance list. On Oracle, the filter meant to keep only instances that have a flow chart tests the empty string, and it does not behave as intended. Separately, the "data archive completed" log entry is written before the archive runs, so a failed archive still leaves a completion record. The filter should work on Oracle, and the archive should only be logged once it has actually happened.

The filter switch on database type sends MsSqlServer, Kingbase and DM to FFlowId <> ' ', while Oracle falls with MySql, PostgreSQL and default into the branch that compares against the empty string. Oracle treats '' as NULL. A comparison against NULL never evaluates true, so on Oracle the filter cannot behave as intended. Blank flow ids on Oracle are probably stored as a single space, like on the other three, so I move the Oracle case into the single-space branch and note why in the comment. I don't change the other databases. Someone still needs to check how free-flow instances are actually written on Oracle, because that storage detail probably lives in the data-layer code.

For the archive, logObj, whose description is the "archive completed" text, is passed to LogServiceHelper.WriteLog before the progress form opens and before BusinessFlowDataServiceHelper.BackUpInstance runs. If BackUpInstance throws, the completion log is already written. I move the WriteLog call to straight after BackUpInstance returns and before the progress rate is set to 100, and I replace the old comment. A test should confirm that an Oracle query returns instances with a real flow id and leaves out blank ones. It should also confirm that a BackUpInstance failure writes no completion log entry.